The in-game bars (the team's HP bar among them) are set up but never move. When HP is gained or lost, the bar does not slide toward its new value, and a fade-out never plays. Their tint is also off, because the colour is passed in 0–255 terms where 0–1 values are expected. With more than one bar in the scene, fading one bar in can end up tied to a different bar's object. The bars should animate and fade each frame with a plain white tint, and each bar should fade on its own.

GamePlayBar already has state flags, isAddingHP, isMinusingHP and isFading, and step methods for each: _AddingHP, _MinusingHP and _FadingOut. Nothing calls those step methods every frame, so setting a flag does nothing visible. I'll add an Update that runs either the adding step or the taking step. They are mutually exclusive, and adding wins if both flags are somehow set. The fade step runs independently, so a bar can change value and fade in the same frame. I still need to check that each step method clears its own flag when it reaches its target. If one doesn't, the bar would keep stepping forever.

AlphaChange builds new Color(255, 255, 255, alpha). Unity colours are 0–1 floats, so those RGB values are far out of range. I'll use 1, 1, 1 so the sprites get a neutral white tint and only alpha varies. The visibility check against _progressRect stays as it is.

FadeIn starts its iTween.ValueTo on _instance.gameObject, but the onupdate callback is this bar's OnFadeInTweenUpdate. _instance is simply whichever bar last set it, so with several bars the tween is hosted on another bar's object. That means its life is tied to that object rather than this one, and tweens there could interfere with each other. Hosting the tween on this bar's own gameObject fixes that. I'm keeping the _instance singleton for other callers rather than removing it.

Elsewhere, the setup of the team HP bar probably moves to being sized from the border sprite's dimensions, so the bar's values line up with its drawn width. Tests should cover three things. After ChangeTo, the bar should reach its target over successive frames and then stop. The sprites should end up white at the chosen alpha. Two bars fading in at the same time should each reach full alpha independently.